In the wave indicator hex, two method parameters have vague names: `SetNumber` takes `i` and `Select` takes `flag`. Callers and readers cannot tell what these values mean without reading the method bodies. The parameters should say what they are, and behaviour should stay exactly the same.

In `WaveHex`, `SetNumber(int i)` builds the sprite name "battle_NO{0}" from the wave number and then calls `MakePixelPerfect`. `Select(bool flag)` switches the frame sprite between "battle_wavebg_on" and "battle_wavebg_off", and plays the scale tween forward only when the value is false. The names `i` and `flag` hide that one value is a wave number and the other is a selected state. I'll rename them to `waveNumber` and `selected`. The parameter names are probably not used as named arguments by callers, so renaming them in the signature and the body should be enough. It's still worth a quick search for named-argument calls.

I'm doing similar renames nearby. `EnemyStatus.SetDelay` gets `delayed`. The hex-building loop gets a local `hex` and loses the throwaway `prefab` variable. The tutorial `SetTextureId` is folded into a single expression. Nothing about sprite names, tween triggering or loading should change. A test would only confirm that `Select(false)` still plays the tween, that `Select(true)` does not, and that `SetNumber(3)` still yields "battle_NO3".